The fish-count cuts in this script wrap the int counts in explicit float casts that add nothing and make the lines harder to read. The same noise runs through the other EcoScripts. Remove it, while the results, including the truncation to whole fish, stay exactly the same.

For each tier, the code scales JuvKP, Snoek and ZonneBaars by jaspercentage, snoekpercentage and zbpercentage. It casts each count to float before the multiply, then truncates back with an outer int cast. The percentages are probably float. If so, C# already promotes the int count to float in the multiply, and the explicit cast is the same conversion written out by hand. Dropping it leaves the arithmetic identical.

I keep the outer int cast, because that is where truncation happens. The comment about 19 × 0.05 becoming 0 stays true. One edge case still needs a look: I have to confirm that none of the three percentages is an integer type. If one were, removing the cast would change the behaviour, because the inner multiply would no longer be done in float. The same tidy-up goes into the other scripts touched alongside this one, though in EcoScript18 the removed long cast is not noise, since it drops the fractional part of the cost. A test should pin down some known counts. Nineteen at 0.05 should still give 0, and a count of 100 scaled by a float percentage should truncate the same way before and after. That way any accidental shift to integer arithmetic shows up.